The customer volunteer job assignment business object still goes through the audit-flavoured read helper before every property get and set. Other business objects are being moved onto the plain string-keyed Getter and Setter accessors of the base object, so this class is now out of step with them. It should read and write its values the same way the others do, with every property keeping its current key and its current return value. Its summary comment should also describe the call it makes rather than an audit call.

Every property in this class follows one template. The Get block calls GetterAuditable with the property's key, discards whatever that returns, and then returns Getter with the same key. The Set block calls GetterAuditable with the key and then Setter. The code-string properties are the exception on the read side. AssignmentStatusCodeString, AttendanceScoreCodeString and JobPerformanceScoreCodeString make the leading call with their own string key, but they return Getter on the underlying code key with True so that they get the string form. Two read-only properties, AssignmentStatusDateString and CustomerLabelName, make the leading call and then return a Friend field instead of a stored entry.

The sibling business objects are dropping their specialised accessors. One class loses GetProperty and SetProperty with TypeMap keys, another loses GetterChar and GetterNum, and a third drops the ValueReturnTypes.NameStringValue argument. They all converge on Getter and Setter keyed by the property name. This class is the remaining one built on GetterAuditable, so probably that helper is on its way out of the base object. I still need to check whether anything else in the project calls it.

The smallest faithful change is to keep the leading call and switch it from GetterAuditable to Getter with the same key. I could delete the leading call entirely, since its result is never used. But that would change how many reads hit the base object and in what order, and any side effect attached to a read, such as lazy loading or access tracking, would quietly disappear from every property, setters included. Keeping a same-key Getter call in the same position preserves that shape and leaves the key strings untouched. The summary comment should then say "after a Getter call under the same name", because after the change no audit call is made.

There are two edge cases. First, the read-only field-backed properties now call Getter on keys like "AssignmentStatusDateString" and "CustomerLabelName", which are probably not stored entries at all. The same holds for the string keys of the code-string getters and for setters run before any value is stored. I need to confirm that Getter tolerates a missing or unset key the way GetterAuditable did, rather than throwing or coercing. Second, the code-string setters keep their existing order. They store the raw string, then either look up the matching code or clear it to Nothing when the value is empty. Their inline comment still mentions AssignmentStatusCode's "own setter and audit", and that wording still needs a look once I know what Setter does now.

Nothing about keys, property names, interface implementations or the PropertyDescriptors sort order should shift. Renaming a call must not rename a key. The description attribute and the Friend fields stay as they are. Beyond this class, I should search for other callers of GetterAuditable and for overrides of these Overridable properties that copy the same pattern.

A test should round-trip each settable property through its setter and getter. That covers the Long, String, Integer, Decimal, DateTime, Boolean and ICode types. It should check that each code-string getter reflects the code object rather than the stored string, and that assigning an empty string or Nothing clears the code. It should confirm that the read-only field-backed properties return their field value without failing. It should also read AddedBy, ChangedOn, ConcurrencyId, JobInfo, EventInfo and CustomerInfo on a fresh object to pin down that the leading Getter call on an unset key behaves as before.